The GUI hierarchy windows and elements keep a reference to their GUIHierarchyManager in a field called `uq`, and some windows keep their GUIHierarchyLayoutDefault in a field called `ur`. Those names say nothing about what they hold, so anyone reading the code that builds separators, header buttons and labels has to look up the declaration to know what is going on. Please give these references names that describe what they are, across every class that uses them. Nothing the user sees should change: the windows must be built and behave exactly as they do now.

In the quiz window with the idospiral layout, building one block calls the stored manager, currently `uq`, for every piece it creates. That covers the upper and lower separator images, the header button and its label, the text label wrapper element and the text label inside it. The `SetManager(GUIHierarchyManager _manager)` override assigns `uq = _manager` and then calls the parameterless `SetManager()`. So `uq` is always the GUIHierarchyManager this element was given. The name hides that, and so does `ur`, which holds a GUIHierarchyLayoutDefault in the text game window's `SetLayoutDefault` and `GetLayoutDefault`.

The fix is a plain rename: `uq` becomes `manager` and `ur` becomes `layoutDefault`. I could add a readable property that wraps the old fields and leave them in place. That would leave two names for the same thing, and the short ones would keep spreading through new code. Since every use is a simple field access, renaming the fields and every reference in one pass is cleaner. The compiler catches any spot I miss.

These fields are not declared in this window class. They probably sit on a shared base such as GUIHierarchyElement, or somewhere up the quiz window hierarchy, and I still need to confirm where. The rename has to go wherever they are declared and into every subclass that touches them. That includes GUIHierarchyWindowInfoDataItem, GUIHierarchyWindowLogicColorGroup and GUIHierarchyWindowTextGame, and very likely more classes that use `uq` in the same way. In the logic color group, the manager is passed on to child items through `SetManager( manager )`, so that call follows the rename too. In the text game window, the font and image lookups through `guiFontDatabase.GetFontData` and `GetImageData` change only in the receiver name.

Shadowing is one thing to watch. The override's parameter is already `_manager`, so `this.manager = _manager` is unambiguous. Any method elsewhere with a local variable or parameter called `manager` or `layoutDefault` would now hide the field without any error, so I will search for those names before renaming. Serialization is another. If either field is public or serialized in Unity, the new name would drop values saved in scenes or prefabs unless the old name is mapped across. That still needs a look. From what I can see, the manager is assigned at runtime through `SetManager`, and `GetLayoutDefault` falls back to `FindObjectOfType` when the reference is null, so losing a saved value would probably be hidden rather than break anything. I will also search for any string-based or reflection access to the old names.

Nothing else in these methods should move. The separator layout settings, the content size fitter modes, the click callback target and the layout group padding and alignment stay exactly as written. The only thing that changes is which name is read and written, not the value. The parameterless `SetManager()` call after the assignment stays in the same place and order.

For verification, the main check is that the whole project compiles with no remaining reference to `uq` or `ur`. Beyond that, a test should create a window and its child elements, hand it a manager through `SetManager`, and confirm the same objects are created under the same names and parents. For the idospiral block those are `upperSeparator`, `headerButton`, `textLabelWrapper`, `lowerSeparator` and the two `textLabel_` labels. A second test should confirm that a logic color item created by its group receives the same manager instance. A third should confirm that `GetLayoutDefault` returns the assigned layout default, and falls back to the scene search when none was set.